The line-style parameters page of the legend editor still has a handful of members whose names are meaningless strings, such as U4eEObboFA, NfTrefCKqZ, uCYErrg48I and BsT1DZelpB, plus a handler called b1XO2V3dyJ. Nothing in those names says what the control or method does. Every other control on the page already has a readable name. This makes the enable/disable logic and the symbol-rotation code hard to follow and easy to break. I want these members to get names that describe their role, in line with the rest of the form, and the page's behaviour must not change at all.

Right now the line page reads the symbol rotation from U4eEObboFA.Value. It multiplies that value by 0.017453292519943295 to turn degrees into radians and stores the result in lLineProps.SymbolRotate. So that control is clearly the rotation spin. NfTrefCKqZ is always enabled and disabled together with it, in all four mode blocks: true, true, false, false. That makes it the caption that goes with the rotation spin. uCYErrg48I gets a null check, then a CheckField call against VectorParams.Line.ColorEx with false and true, and is enabled only when checkAdvancedAuto is unchecked, so it is one of the field-binding buttons. BsT1DZelpB gets the GIS_RS_LEGEND_PRM_SYMBOLGAP caption. b1XO2V3dyJ runs in the finally block right after EndBusy, taking the sender and a fresh EventArgs, and it refreshes the page state.

The code works. The only trouble is that these names hide what the members do. Next to spinDpi, labelAdvancedPrecision, fieldButtonColor and comboExpressionField, the odd names make the mode-switching blocks hard to check by eye. I will rename them to match the naming style the form already uses. The rotation spin becomes spinRotation and its caption becomes labelAdvancedStep. The ColorEx field button becomes fieldButtonStyle, the symbol-gap caption becomes labelScaleLabelStyle, and the refresh method becomes UpdateAreaParams. The names follow the prefixes the page already uses (spin, label, fieldButton), so the form reads the same way all through.

I considered adding comments next to the unclear names instead of renaming them, but that leaves every call site just as hard to read. I also considered regrouping the enable/disable blocks into a helper. That would change structure as well as names, and the goal here is a pure rename with no change in behaviour. So I keep every statement as it is: the degree-to-radian factor, the CheckField arguments, the Enabled values in each of the four blocks, and the order of EndBusy before the refresh call.

The risky part is completeness. These fields are probably declared and wired up in the designer half of the form, along with any Click or ValueChanged handlers. Those declarations and hookups need the same rename, or the build breaks. I still need to check whether any resource file keys properties by control name, since localized Text or Location entries would silently stop applying if they keep the old name. I also need to check for any reflection or string-based lookup of these members. The other legend pages get the same kind of cleanup for their own odd names, and they must not reuse a name that this page's partial class already defines.

One edge case is the method rename. If b1XO2V3dyJ is attached as an event handler somewhere, that subscription has to follow, or the build breaks. Another is the null guard on the field button, which I keep as is, since the control may not exist in some layouts.

To test this, the project has to compile with no leftover references to the old names. After that, I would open the line page and step through each mode. In each mode the rotation spin and its label, the DPI spin and the color field button should turn on and off exactly as before. Setting the rotation spin to 90 should still store about 1.5708 in SymbolRotate. The symbol-gap caption should still show its resource text, and the page should still refresh once the busy section ends.